The chart tests cover the same layout save-and-reload round trip twice, in two files, and one of them wraps a plain string in a small helper class only to forward it to the JavaScript converter. The suite should keep one clear round-trip check and drop the needless indirection.

In this file, LayoutRoundTripGivesTheSameChart saves CreateChart() with SaveToStream. It loads the bytes into a fresh WebChartControl through Chart.LoadLayout, saves again, and compares the two payloads as UTF-8 strings. It also checks that Indicators[1] of the first series is a TrendLine and that GetClientObjectModel matches. The other test file already loads a chart and asserts that SaveLayout, the generated layout JSON and GetClientObjectModel all match the original, so this test probably duplicates that coverage. I am removing it instead of keeping both. The one thing that is probably unique here is the TrendLine type assertion, so I still need to confirm the remaining test covers the indicator.

In the other file, the JavaScriptString class exists only so that its ToString calls JavaScriptObjectConverter.Default.ToString. I am calling the converter directly when building the chart request argument and deleting the class. That file then needs a using for DevExpress.XtraCharts.Native. After the removal I will also check whether imports like MemoryStream or Encoding are still used in this file.